The ledger and recipe code has accumulated noise that makes it harder to read and easy to get out of step. The ledger object's name is a string literal typed on the spot rather than the name the server side uses for it, so the two could drift apart. The recipe setup casts the plugin's shrine and stone recipe settings to a config entry type just to read their defaults. The recipe parser's pairs are unpacked by hand, one field at a time. I want this cleaned up so it reads plainly, with no change in what players see.

Right now the ledger holder creates its child with new GameObject("EoO_Ledger"), parents it under the holder and marks its ZNetView persistent. The name is a bare literal. The server side already has a Server.StorePrefab name, and the ledger should go by that one name instead of repeating a string that could quietly diverge. Before relying on it, I still need to confirm that Server.StorePrefab holds the value the ledger is meant to use. If it differs from "EoO_Ledger", anything that looks the ledger up by name, or that expects that name on saved objects, would need a look.

In the costs pass, the shrine and stone fallbacks read Plugin.ShrineRecipe and Plugin.StoneRecipe through an explicit cast to BepInEx.Configuration.ConfigEntry<string> before taking DefaultValue. That cast only makes sense if the fields are typed more loosely. I expect they are already ConfigEntry<string>, so the cast adds nothing, and the null-conditional access plus "as string" can stay as it is. The compiler will tell me at once if that assumption is wrong. The fallback logic itself stays the same: the shrine keeps its prefab costs when no recipe resolves, and each stone falls back to its built-in default through RecipeText.StoneFor with DefaultStoneRecipes.

In Requirements, the loop takes each part from RecipeText.Parse and copies Item1 and Item2 into name and amount. Deconstructing straight into (string name, int amount) in the foreach says the same thing more directly. The warning for a missing item, the skip with continue, and the m_recover handling are untouched. This depends on Parse yielding a two-element tuple of string and int, which the current Item1/Item2 use suggests it does.

The same tidying goes through the neighbouring files: unused usings come out, fully qualified names such as System.Collections.Generic.IDictionary and UnityEngine.Vector3 are shortened, doubled negations are simplified, and an unused out parameter on OursOrTemple is dropped. Since nothing here should change behaviour, a test should pin down the results. The shrine and each stone should resolve to the same requirements for a valid recipe, a blank recipe and an all-invalid recipe, and the ledger object should carry the expected name and remain persistent.